Operators can hide, show and unpause tournament runs from the Tournament Explorer and the Sit'n'go Explorer, but they cannot change the password a player needs to register for a run. Today that means going around the client. We want a "Change tournament password" action in both explorers' action menus, placed next to hide/show. It should open an editor that checks the typed password against a password rule: no spaces and a bounded length. Where allowed, an empty password means no password is asked. The new password should then be sent to the server for the selected run.

The summary descriptors for both explorers build their ActionTree from HideTournamentAction, ShowTournamentAction, an ActionSeparator and UnpauseTournamentAction. The summary test takes the IAction items of that tree and expects exactly three states. For a visible run these are Enabled, Disabled, Disabled. For the hidden run they are Disabled, Enabled, Disabled. Nothing in that set touches the run's password, so the need is a new action plus what sits behind it: a rule, an editor and a call that reaches the server.

I want three separate pieces instead of one action doing everything. PasswordService holds the rule as a regex built from a mask, so the same rule can serve tournament and table passwords. PasswordEditViewModel derives from BaseValidateViewModel and reports errors on Password through ValidateProperty. ChangeTournamentPasswordService takes the logged server, the run and a third argument, and sends the password with a Save method. The test passes null for that third argument, so Save has to cope with it. Underneath, a TournamentRepository issues SET_TOURNAMENT_PASSWORD with BLSetTournamentPasswordArgs. The rule itself goes in a client-side LocalValidityMasks.Password, defined as \S{0,32} with a limit of 32.

One trap is that a regex match with IsMatch finds substrings. With an unanchored \S{0,32}, "two words" would pass, because "two" matches, and so would an over-long string. So PasswordService wraps the mask as ^(?:mask)$ and feeds null in as empty text. Other edge cases belong to the editor. An empty password is fine when allowEmpty is true, because it means no password. When allowEmpty is false, an empty password yields "Enter a password." A non-empty password that breaks the rule yields "The password does not follow the password rule."

The action goes between ShowTournamentAction and the separator in both descriptors. It is labelled "Change tournament password (Tournament Explorer)" and "Change sit'n'go password (Sit'n'go Explorer)". That moves the existing state arrays in the summary test to four entries. The new action should be Disabled for the first, visible run and Enabled for the hidden one. The exact rule behind that, probably tied to the run's status, still needs a look where the action decides its state, so the test can fix it.

The new test needs to pin down several things:
- "river" is accepted.
- "two words" raises an error.
- An empty password clears the error when empty is allowed.
- Validate() fails on an untouched editor when empty is not allowed.
- Thirty-three characters fail the rule.
- Against the fixture server, logged in as admin, saving "river" for NightlyTurbo returns true, which shows the call reaches the server and is answered.

The test file also needs usings for the Password and TournamentSummaryInfo namespaces.